Several views in the calendar UI carry noisy, redundant code. They call ToString() on DateInPattern when it is already a string, keep an awaited task in a temporary variable, and use other roundabout conversions. The code should read simply while behaving exactly as it does now, so the date-parsing and loading paths are easier to read and maintain.

In this view, Load first pushes the LoadScreen popup. It then stores the task returned by BindData in a local variable and awaits that variable inside the if condition. Awaiting the call directly in the condition does the same thing with one line less. In BindData, the month, date and year are taken by splitting DateInPattern on '/', but each call wraps it in extra parentheses and calls ToString() first. The same field is assigned straight to FrameMain.ClassId, which is a string, so DateInPattern is probably already a string and the ToString() call adds nothing.

The simplest fix is to drop ToString() and split the field directly. I could instead parse the date once into a DateTime, but that would change how bad input fails, and this cleanup is meant to keep behaviour the same. The null check on religiousDateDetails already guards these reads. A null DateInPattern would still throw either way, since ToString() on null throws just as Split does. The same ToString() pattern appears in the sibling views and needs the same change there. In the month grid, the DayOfWeek enum round-trips can become a plain int cast. A test should check that a known DateInPattern still gives the same month, day and year, and that the loading popup still closes once the data is bound.